The save and load test for pins only covers a house upgrade, and it checks nothing but the title. Build, castle, capacity, evolution and world-site pins, and pins offered by other plug-ins, have no proof that they come back after a load. The evolution test also pins from the outpost's own object, not from the evolution circle where units of another race rank up. I want every pin kind checked to return as the same record after a load. A plug-in's pin should come back once its owner offers the card again. Players lose pins silently otherwise.

Today SaveAndLoadKeepThePin pins the house's overlay card, saves, and presses the overlay row again to unpin. It then loads and asserts the title "House · Upgrade House · Lv 1". That exercises one kind of pin through one lookup. A title match is also weak: two different targets can share a display string, and a title says nothing about whether the restored pin points at the same building, level or event. The other kinds are the riskier ones, because each resolves through its own lookup after the kingdom is rebuilt. They are build from a plot, castle, capacity on the tower, evolution, and the witch's world offer.

I'll turn the test into a theory over the six kinds. Each case pins through the path a player would use. The overlay card covers upgrade, castle and capacity. A selection generated on the plot (Small) or on the circle (Outpost) covers build and evolution. The world case presses the bonfire offer's row. The new Circle object on the Kingdom helper handles evolution. Setting the archer's race to Elves there is probably what makes the circle offer a cross-race rank-up. I'll move PinningAnOutpostUnitEvolution onto kingdom.Circle as well, so both tests use the real site.

For the assertion I'll serialize CheckpointOffer.Capture(plugin.Pinned) with JsonUtility before saving and compare it with the same capture after load. That checks every identifying field, not just the label. I'll also assert that the saved text contains "kind":"<kind>". Without it a case could quietly pin the wrong thing, for example the first selection row on the plot, and still pass. To unpin between saving and loading I'll call plugin.Toggle(plugin.Pinned) rather than press a row. For the selection and world kinds there is no overlay row to press, and I only need Pinned to be null so that the load has to restore it.

The plug-in case needs its own shape. A mod pin depends on the owning plug-in attaching its card again, so right after a load Pinned should stay null. It should come back only when the owner draws the card. I'll wrap the attach in a local function so the test can call it before and after the load. It looks up the house through CityManager.Instance.GetBuilding(BuildingType.House) instead of kingdom.House, because the loaded kingdom probably holds a new building instance and the old reference would attach to a stale object. The blank operation " " must still be refused. After the reload the attach must restore "mod:feast".

On edge cases, the build and evolution cases take the first pin row, so I'm relying on the first row being the intended kind. The kind assertion covers that. Host.RunFrame after SaveGame stays, since the save may finish on a frame. Refresh after LoadGame stays so the HUD and the pin resolve before the checks.

Elsewhere, the comment in ForEvent is misleading. The captured cityEvent is the event shown when the card was drawn, not when the target is built, and the completion check compares against that. I'll correct it while I'm here. The tests should pin down three things: each kind round-trips to an identical captured record, the saved record names the kind, and a mod pin waits for its owner before it reappears.